The test that opens the analysis settings header, adds a second batch header with btnBatchOther and checks z-order still wraps its body in a timer that closes any open "MessageBoxForm" every 50 ms. The comment says this is because the range screen's time boxes may warn as they lose focus. Those warnings should no longer come up in this flow, so the workaround only hides what the test exercises. The test should run its steps plainly, so that an unexpected dialog shows up as a problem instead of being quietly dismissed.

Right now the test body runs inside a using block with a System.Windows.Forms.Timer. On each tick it walks Application.OpenForms, picks forms whose type name is "MessageBoxForm", and closes them. Inside that block the test closes everything and opens a five-second stereo tone. It invokes menuAnalysisSettings_Click through reflection, clicks btnBatchOther, and ends the second header with its btnEnd. It then asserts that no visible control ahead of settingsHead in main.Controls overlaps its bounds. Last, it ends settingsHead and expects no BatchHead to remain.

The timer exists only to answer focus-loss warnings from the range screen's time boxes. If that flow no longer raises them, the timer is dead weight and also harmful. It matches forms by a type-name string, so it would close any such dialog the test did not expect, and a real regression would pass unnoticed. I'm dropping the using block and timer entirely rather than narrowing the filter or making the interval longer. Tuning the workaround would keep the masking. Without it, a stray modal dialog blocks the UI thread and the test hangs or fails, which is the signal I want. I should still check that the time-box code no longer warns when focus leaves in this sequence. If it does warn, the test now hangs on that dialog.

Everything else stays as it is: the same calls in the same order, the same z-order assertion, and the same final check that no BatchHead is left. Only the indentation shifts out one level. No other file needs to change. The test then pins down three things: ending the second header leaves nothing in front of the settings header, closing the settings header clears all headers, and no message box appears along the way.